When a counter definition has any tagged property, its category is registered as multi-instance. The untagged counters in that same definition are still opened with no instance name, so they fail or do not work against that category. They should work in both cases: in a multi-instance category they should open under the "_Total" instance, and in a single-instance category they should behave as they do today.

The regular Win32PerformanceCounter today opens its writable PerformanceCounter with only a category and a counter name, so no instance name is given. The category setup code makes the whole category MultiInstance as soon as HasTaggedCounters is true. That includes the untagged counters. So any untagged counter in a mixed definition is opened against a multi-instance category with no instance, and that probably fails or writes nowhere useful. The average-timer and sample-fraction wrappers have the same gap, and they carry a main counter and a "Base" counter that both need the instance.

I'll give each of the three constructors an instanceName parameter that defaults to empty. Existing callers and the single-instance case keep today's behaviour. InitializeCounter will choose the name once: TagHelper.GenerateInstanceName(null), which I expect gives "_Total", when the definition has tagged counters, and empty otherwise. I prefer this to making untagged counters tagged, because they stay simple writers under one known instance. A test should check two things. First, an untagged counter in a mixed definition opens under "_Total", and the base counter is included. Second, a purely untagged definition still opens with an empty instance name.